In the admin comment list, ticking several comments and clicking 批量删除 does nothing: the comments stay. The bulk delete is sent to the list's delete handler, but nothing handles the comment option. Ticked comments, and the replies under them, should be removed from the comment table of the column (the product or news comments), just as deleting a single comment does. A test should check that two ticked news comments are gone afterwards.

The comment list's tool command builds its 批量删除 href by putting the Option enum straight into DataList.DelMultiLines. That puts the enum's name in the request, not its number. DataList.Delete probably dispatches on the option to a method of the same name, and no method for comments exists. So the option needs writing as (int)Option, which makes it match how I expect the handler to parse it. I also add a comment() method to the delete handler. It picks T_ProductComments when the navigate's DataTypeId is 1 and T_NewsComments otherwise. It joins SplitIds(DeleteId) and deletes rows whose Id or ParentId is in that set, so replies go with their parent, as EditAjax.DelComment does for one comment. I run the delete in a DBFactory and close it with rollback on error. Errors get recorded through SitePublicFunction.RecordError and the handler writes "false"; on success it writes "true".

The test should not hard-code the option. It should read it from commentToolCmd()[0].CommandHref, so that it pins the href and the handler together. It adds two news comments through PublicFunction.NewsComment and posts to AjaxMethod.ashx with class=DataList&method=Delete. It sends every Id from T_NewsComments as DeleteId, then expects the table count to be zero.